Completing the DeliaS pair-spell quest has no audible payoff: nothing confirms that the quest-complete sound cue is posted when the player finishes it. The sound should fire on DeliaS at completion, and the existing end-to-end test should guard against it going missing.

The test DeliaSEnablesPairSpellsAndTheEndSceneRidesRoundItsCircle drives the player through the DeliaS sequence: talk, jump, tag, tada, then jump again. It only asserts that play.player.combo.comboSpells becomes true before going on to the EndScene checks. It throws away whatever play.Run returns, so a missing completion sound would go unnoticed. The wanted behaviour is that finishing the quest posts Play_Quest_Complete through Wwise on the DeliaS object. The fix in game code probably belongs wherever comboSpells gets enabled, and that needs a look.

For the test, I capture the text play.Run returns and check that it contains "Wwise: post Play_Quest_Complete on DeliaS". Reading printed output is the cheapest route because the harness probably already logs audio posts. A sound-engine mock would be heavier. The assertion goes right after the comboSpells check, so it covers only the first run. It pins down the event name and the target object, and stays independent of timing inside that window.